When a server response adds new cards outside of batch present receiving, those cards never reach the reward card list, so the reward display doesn't show them. Every newly added card should be reported as a reward, and each non-batch response should get its own fresh list.

Right now processCardList walks the incoming CardInfo array. A card is added to the player when it can't update an existing entry, and it goes into the local added list. It is pushed to SeqReward.AddCardList only while _presentCardMergeMode is set. That means cards granted by any other kind of response are added to the player and recorded in _addCardArray but never reach SeqReward. When merge mode is on, a list is probably already open and accumulates across several responses, so that path should keep appending.

I'll stop appending inside the loop and handle it after the loop ends. If anything was added and merge mode is off, I call SeqReward.CreateNewCardList first so this response's cards don't land in a stale list. Then I feed every added card to AddCardList. Checking added.Count keeps me from creating empty lists when nothing was added. Tests should check three things: outside merge mode, one new list holds exactly the added cards. During merge mode, no new list is created and cards append. Updated or replaced cards never appear in the list.